Callers of DeviceInfo.GetInputConfigDesc hold the "show null config" flag as text, not as a Boolean. The function should accept that text directly. Text that means true should still label the null configuration (255) as "None". Anything else, including empty or unreadable text, should give an empty string and must never throw. The other configuration names must stay as they are.

GetInputConfigDesc maps an InputConfig value to its display name. For DeviceEnums.InputConfigs.Unknown it returns "None" when ShowNullConfig is True and "" otherwise. Any value that matches no case also gives "". Because the parameter is a Boolean, callers that hold the flag as a string have to convert it first. I could make the parameter a String and convert it with CBool, but CBool throws on text it cannot read, and a description lookup should not fail over a display flag. So I take the flag as a String and read it with Boolean.TryParse into a local that starts as False. If parsing fails, the local stays False and the null config shows as "". TryParse ignores case and surrounding spaces. It does not accept "1" or "Yes", and Nothing gives False.

The existing callers that pass a Boolean still need a look. Whether they compile, or are quietly converted to "True"/"False", depends on each project's Option Strict setting. Tests should check that Unknown with "True" gives "None". Unknown with "False", "", Nothing or unreadable text should give "". Other configs, such as Normal, should give "Normal" whatever the flag is.